In the main window view model, several fields have names that don't match what they do. The object that loads and saves GNSS projects in a drawing's sidecar data is called `settingsFile`. In other partial-class files, the map data downloader is called `textStyles`, the solar session service is called `coordinates`, and so on. This misleads anyone reading the code. The fields should be renamed to describe their roles, with no change in behaviour.

In this part of `MainWindowViewModel`, the code that opens a GNSS project, closes it, and saves it under a new path calls `settingsFile.SaveProject(active_document.NodSidecarData, project, path)`. Nothing here touches a settings file. The call writes the project into the document's sidecar data. The same `settingsFile` is used for `LoadProject` and `SaveProject` in the import, reload, export and network-view handlers. The fault is only the name. The other partial files have the same problem: map-data requests go through `textStyles`, DMS conversion and solar sessions through `coordinates`, and the geodetic profile dialog gets `selection`. I'm renaming this one to `gnssProjectStore`, and the others to `mapDataDownloader`, `solarSessionService` and `profileStore`.

I'm keeping every call site as it is, with the same arguments and the same order. That includes saving the project before `TryCloseDocumentAsync`, and calling `ApplyDefaults` before the final save. Wrapping the store in a new abstraction would go beyond a rename. The field declaration and the constructor assignment still need a look and must be renamed to match. I'll also search for any leftover uses of the old names across the partial files. Because behaviour doesn't change, the existing tests for these paths should pass without edits. The one to check is the test that a saved project still round-trips through the sidecar.